The analytics setup reads the Mogas user ID through the generic `WelrinorSingleton<Mogas.Mogas>` wrapper, not through Mogas's own `Instance` and `HasInstance`. The MOGAS_ID custom dimension should come from the same Mogas instance the rest of the game uses. That way the reported ID stays correct and this code stays in step with how Mogas exposes itself.

Today, when the custom dimensions are set, `WelrinorSingleton<Mogas.Mogas>.Instance.UserId` is read in two separate checks, each reading it once in the condition and once for the value. The first time has no instance check. The second time is guarded by `WelrinorSingleton<Mogas.Mogas>.HasInstance`, as the existing comment says. If the value is non-empty, it goes into `Constants.Analytics.CustomDimensions.MOGAS_ID`. Routing through the generic wrapper ties this code to how Mogas is built. If Mogas provides or redefines its own static `Instance` and `HasInstance`, the wrapper may point at a different object than the one gameplay uses, or may not fit at all. Since nothing else needs to change, `Mogas.Mogas` probably already has these static members, either inherited or its own. I should still confirm they are the intended access point.

The fix is to reference `Mogas.Mogas.Instance` and `Mogas.Mogas.HasInstance` directly in both places. I keep the conditions and the dimension keys as they are, so the logic doesn't change, only the lookup. I'm not changing the other identifiers here, such as `Singleton<UM_GameServiceManager>` or `WelrinorIdentifiers.Instance`. A test should check that MOGAS_ID gets the user ID of the live Mogas instance when it is non-empty, and is not set when the ID is empty.